The order store and the FIX session still read and send FIX fields using bare tag numbers and one-letter message-type strings such as 11, 41, 58, 721, "9", "A" or "5". Anyone reviewing the execution-report handling has to look up each number to know which field is read, and a wrong digit would pass unnoticed. The codebase already has named FIX tag and message-type constants, and they should be used consistently in these places. The constant for tag 111 also carries the wrong FIX field name and should be corrected. Behaviour must not change.

In the order store, OnExecReport pulls its fields by raw number: 11 and 41 choose the key, "9" marks a cancel reject, 58 is the text, 37 and 721 are the ticket and position ids, 55 the symbol, 14 and 32 the quantity, and 6 and 31 the price. The session's message switch works the same way, with "A", "5", "1", "0", "x" and "y", and so do the Logon and Logout sends. The inline comments spell out what each number means, which shows the numbers alone are not readable. FixCodec.Logout is already used by the probe code and a FixTags class exists, so the project already has a vocabulary for this. These two files just don't use it.

My plan is to switch each literal to its named counterpart: FixTags.ClOrdID, OrigClOrdID, Text, OrderID, PosMaintRptID, Symbol, CumQty, LastQty, AvgPx and LastPx in the store, and FixCodec.OrderCancelReject, Logon, Logout, TestRequest, Heartbeat, SecurityListRequest and SecurityList for message types. Before using each name I need to confirm it exists and holds the value the literal had. A mistyped constant would compile fine and quietly read the wrong field, and that is exactly the risk this cleanup is meant to reduce. The fallback order stays as it is, 14 before 32 and 6 before 31, and so do the zero checks. I'll keep the explanatory comments that name the numbers, because they still help people who know the wire format.

While checking FixTags I found that 111 is declared as MaxShow. In FIX 4.4 tag 111 is MaxFloor, so I'll rename it. Renaming a public constant breaks every reference, so I need to search the project for MaxShow and update each use. The value stays 111, so nothing on the wire changes. It is only the name.

Some smaller tidying belongs in the same pass. The ExecCaptured delegate and the OnExecReport parameter spell the type as Fix.FixCodec.Message, while the store's quantity code already calls FixCodec.ContractSizeForDigits unqualified, so the shorter form clearly resolves and I'll use it everywhere. In Track, the out variable is named ex, which reads like an exception; I'll call it existing. In the grouping, the null-forgiving operator on PositionId sits in a branch already guarded by !string.IsNullOrEmpty(o.PositionId), and the nullable analysis should accept that without the `!`. I'll confirm the build raises no new warning before I drop it.

I'm deliberately leaving tag 112 in the heartbeat and test-request handling as a literal, along with the numbers inside the logon field array such as 98, 108 and 141. I only want to replace a number where a constant is confirmed to exist, not grow the constants class in a pass that is supposed to keep behaviour identical. Making the message types into an enum would be a much larger change, since m.MsgType is compared as a string throughout the code.

No test should change its result. The existing OnExecReport coverage is what I'll rely on, and it should pin down a few cases. A replace report keyed on OrigClOrdID updates the original record. A 35=9 reject without 58 gets "cancel rejected". A ticket of "0" is ignored. 150000 native at contract size 100000 becomes 1.5 lots. Tag 32 is used only when 14 is missing. A plain report's 58 text doesn't overwrite RejectText. On the session side, a test should show a TestRequest still gets a Heartbeat echoing 112, and Logout still sets StateDetail from 58.